The per-frame experience-bar animation in the JieYuan level-up UI stores its state in locals with generic names such as `flag` and `text`, so it is hard to tell what they mean. I want them renamed to say what they hold: whether the display is still catching up through levels, and the formatted experience label. Behaviour must stay exactly the same.

In the update step, a bool called `flag` is set from `m_OldLevel < m_NowLevel`. It gates rolling `m_OldExp` over into the next level once it reaches `m_OldNeedExp`. It is cleared once `m_OldLevel` catches up to `m_NowLevel`. Its negation decides when the animation stops at `m_NowExp` and calls `UpdateJieYuanData(CurId)`. A string called `text` holds the "current/needed" label built with `MyStrBuilder` and passed to `UIManager.SetLabel(m_Exp, ...)`. The names say nothing about their roles, and that hurts most for `flag`, which is reassigned in the middle of the method and read again near the end. I'll call it `isLevelingUp` and the string `expText`.

This is a rename only, so I keep every condition, assignment and call in the same order. All four uses of the bool have to change together: the initial comparison, the `isLevelingUp && m_OldExp >= m_OldNeedExp` gate, the reset inside the level-up branch, and the final `!isLevelingUp && m_OldExp >= m_NowExp` check. Missing one would either fail to compile or silently bind to something else. Both names are locals, so probably nothing outside the method refers to them. The check afterwards is that the bar still steps through each level with `ShowLevelUpEffect`, the effect position and label text are unchanged, and the animation still finishes and triggers the data update and auto handling exactly as before.